The memory region creators for the bridge windows, GMADR and SATA ABAR all need to know whether both Memory Space and Bus Master are enabled in a device's PCI command register. Today each caller must supply that bit combination itself, which is repetitive and easy to get wrong.

Right now IsRegionPciCmdEnabled takes a BDF and a mask. It reads the PCI command value and returns true only when every bit in the mask is set, since it compares (pciCmdValue & mask) == mask. Any creator that checks Memory Space (bit 1) together with Bus Master (bit 2) has to pass 0x6 as a literal. The creators that care only about Memory Space pass 0x2. I want one named default for the common pair so the callers stop repeating a magic number.

I'll add a single-argument overload that calls the existing one with a private constant of 0x6. I'm choosing an overload over an optional parameter so the existing signature and its callers stay as they are, and the 0x2 callers keep working unchanged. The doc comment should say which creators use each form. The bridge-window, GMADR and SATA ABAR creators probably need to switch to the new overload, and I still need to check them. A test should confirm that command values 0x6 and 0x7 return true, and that 0x2, 0x4 and 0x0 return false.